When a stream build fails to start, because setup returns false or an exception is thrown after ffmpeg has launched, the instance stays marked busy forever and a stray ffmpeg process may keep running. A failed start should leave the instance reusable and no ffmpeg process running.

Today the start path generates a `_request_id`, calls `_BeginStreamBuild()` and returns its result, but `_this_instance_busy` is only reset in the completion handler. The comment there says this happens only when a writer exists. If `_BeginStreamBuild` fails, nothing clears the flag, so every later request on that instance looks busy. Inside the build, the catch block records `ErrorMessage` but leaves `result` untouched. It also does nothing about `_nprocess01`, so an exception after Start leaves ffmpeg running and the caller may even see success.

I'll clear the busy flag at the call site whenever the result is false. That covers every failure path without hunting for each early return inside `_BeginStreamBuild`. In the catch block I'll set `result = false` and try `_nprocess01.Kill()`. I'll swallow any error from the kill, because the process may not have started or may already have exited. The comment in the completion handler needs updating to say it covers only the successful-start case. A test should force an exception after start and check three things: the call returns false, the busy flag is cleared, and no ffmpeg process remains.